Several Mac popups and one tab view controller cannot be created directly from code with a plain `new`. Today they only come to life when something else supplies the nib name for them. The affected types are FullBiographyArtistPopup, TutorialPopup, PrinterSelectionPopup, ScoreViewerNavigatorPopup and ScoreViewerNavigatorPartsTab. Callers should be able to instantiate each of them parameterlessly and get the view bound to its own interface file, which is named like the class. That way opening these popups stays simple and does not depend on how each call site builds them.

Each of these classes is registered with `[Register(nameof(...))]` and derives from BasePopupView or BaseViewController. None of them declares its own constructor. The outlets such as ArtistLbl, CancelClickAreaView, backgroundView and bottomLine only get wired when the view is loaded from a nib. That means the nib name has to come from somewhere. The base classes evidently take a name in their constructor, probably the nib name, and these subclasses have no parameterless entry point that passes it.

I want to give every one of them a public parameterless constructor that chains to the base with `nameof` of the class itself. That matches the existing `Register` convention and keeps the nib name tied to the type name, so a rename stays consistent. The alternative is to make the base classes derive the name from `GetType().Name`. That would be more implicit, and it could misbehave for any subclass whose nib is named differently. The explicit per-class constructor is clearer and only touches these types.

No other files are changing. I should check that the base constructors taking a string actually exist with that meaning. I also need to check that call sites which previously created these views some other way now use the new constructors. Every interface file must be named exactly like its class. A test or manual check should construct each type with `new` and confirm that its outlets are non-null after the view loads.